In the MRC calculator, the code refers to the connection type by several different names: threeMembers, DoubleShear, WOOD_WOOD_STEEL and SingleShear. The third member's parameters and results should print only for a double (three-member) connection, and this file should follow the same single naming that the rest of the calculation uses.

In this printer, member3's input data and its "Result Member 3" output are printed only when projectAreaMRC.connectionType equals ConnectionType.threeMembers. Other parts of the MRC calculation test the same idea with different values. Some use DoubleShear, and the fastener code uses WOOD_WOOD_STEEL. The result-data class also relies on threeMembers to allocate member3 and to include it in verification. The ConnectionType enum is being reduced to SINGLE and DOUBLE. Those files now check DOUBLE, and the GALDAVO.Project import goes away. If the printer kept threeMembers, it would no longer compile. Even if it did compile, it could disagree with the code that decides whether member3 exists.

So I switch both checks here, the parameter printout and the result printout, to ConnectionType.DOUBLE. That keeps them aligned with the constructor that allocates member3 only for DOUBLE, so the code never prints a member3 that was never created. Any further file that still names the old values probably needs a search.

A test should run a SINGLE and a DOUBLE project. It should check that the Member3 sections appear only for DOUBLE and that nothing throws on member3 when the type is SINGLE.